The follow-up lookup entities FollowUpWay and FollowStatus each carry a second constructor that takes an explicit id and validates the name and description lengths. They should be plain lookup rows, created through the parameterless constructor with properties set directly. That keeps one way to build them and lets the id be assigned on save.

Today FollowUpWay has two constructors: an empty one and one taking id, name, description and displayOrder. The second sets Id itself and runs Check.NotNull on name plus Check.Length limits of 128 for name and 256 for description. FollowStatus is the same with name, isPreSelected and displayOrder, and only the 128 limit on name. I am removing both parameterized constructors and the now unused Volo.Abp using, which leaves the parameterless constructor and the public setters. Callers will probably rely on the persistence layer or column configuration for length limits, which still needs a look. Keeping the constructor but making the id optional would still leave two ways to build the entity.

Every place that calls these constructors has to move to object initializers. That includes the repository test, which now seeds the lookups first with initializers, reads back way.Id and status.Id, and then links a Follow row to them. The test should show that an id gets assigned on seeding and that follows still resolve their way and status. Other callers, such as seeders or app services, still need to be found.